The BOL work-order tests in this test class build their own RENMETRA COM connection and run their own open-orders query. Both already exist as private helpers in RobEfTests. That gives two copies of the login setup (user and password from StandIn) and of the "list work orders to invoice for a vendor" request, and they can drift apart. The BOL tests should use the same connection setup and open-orders lookup as the RobEf tests, so that a change to either happens in one place. Test behaviour and assertions stay the same.

This class has a private Renmetra() method. It creates a renmetraComManagement, takes its RENMETRAInterface, and sets UserName and PassWord from StandIn. It also has OpenOrders(renmetra), which calls CreateReqWorkOrdersToInvoice, sets VendorNo to "12345", calls GetListToInvoiceWorkOrders, asserts GetErrorCount is zero, and then uses GetOrderCount and GetOrder(i) to collect WorkOrderNo. RobEfTests already has Interface(password) and OpenOrders(renmetra, vendor), which do the same work, but both are private. So the code is duplicated.

I plan to make those two RobEfTests helpers internal, remove Renmetra(), and call RobEfTests.Interface() at the three places that used it: the invoice test, the status-request test, and the cancellation assertion. Calling with no arguments keeps the default StandIn.Password, so the login is unchanged. I'll keep the local OpenOrders wrapper. Callers here want a string[] of order numbers, and the wrapper is a good place to keep the GetErrorCount assertion. Inside it, I'll call RobEfTests.OpenOrders(renmetra, "12345") and project the returned WorkOrderToHandle items to WorkOrderNo.

I could move both helpers into a separate shared fixture class. But making them internal is the smallest change, and it keeps the helpers where they already are. One thing to check: the error-count assertion now runs after RobEfTests.OpenOrders returns instead of straight after GetListToInvoiceWorkOrders. That only holds if the shared helper performs the list call before reading the orders, so I want to confirm how it reads them. The tests themselves are the check. The invoice test should still find its order number among the open orders, and the cancellation test should still not find it, with the same vendor "12345" in both.